The ballista tests need tidying after a debugging session. The settings test pins the turret's view distance to a hard-coded 30, so it fails or misleads whenever the configured turret range is anything else. It should check against the configured range instead. The move-key test also still prints a one-off diagnostic line to the console that has no place in the suite.

SettingsApplyToPrefabAndPlacedBallistas ends by asserting that the turret's m_viewDistance, m_lookAcceleration and m_targetTamed equal the tuple (30f, 8f, false). The 30 is a literal that only matches while MainConfig.turretRange happens to hold that value, so the test is coupled to a default rather than to the behaviour it claims to check, which is that settings reach the turret. I'll compare m_viewDistance to MainConfig.turretRange.Value. That way the assertion follows the config. It still pins the look acceleration at 8 and the tamed-targeting flag at false, as it does now. One thing I haven't confirmed is whether some other setting scales the range before it lands in m_viewDistance. If something does, the direct comparison would be wrong, so that mapping still needs a look.

MoveKeyMovesBallistaToAimedSpot opens with a Console.WriteLine that dumps attachment, place mode, death state, move key, the enable and move settings, ward count and position. It was there for debugging and adds nothing to what the test asserts, so I'll remove it. The organ cannon test carries a similar leftover line, which goes too. While I'm in the file, I'll rename the lambda parameter in the Ghost lookup from go to g. This is purely cosmetic, and the lookup stays the same: it finds the first object named cwf_turret_ghost.